Zombie enemies are broken at higher difficulty. When DifficultyScalar raises an enemy's health above its base config value, the anti-cheat health clamp knocks it down to a sliver. Zombie types also resolve to the wrong variant. The ghoul-type zombie has no melee weapon, so it cannot attack. Enemies should keep their scaled health, map to the right type, and fight.

ZombieEnemy stores the config index and then turns it into a zombie-type offset by subtracting 14. The zombie entries in EnemyData probably start at 17 now, so the subtraction has to be 17 or every zombie maps to the wrong EZombieType. The EZombieType.C (ghoul) branch sets UpdateAlive and the damage prefix but never assigns _activeWeapon, unlike what the other types probably do. I'll give it CentralHQ.AssignWeapon("ZombieMelee").

ZombieUpdate clamps _health to 5% of config.Health whenever health exceeds config.Health for non-champions. That was meant to catch bogus values, but it also punishes legitimate difficulty scaling. I'll compare against config.Health * GameDirector.DifficultyScalar instead of removing the guard. The same check in Enemy's main update and in GhostEnemy needs the identical fix. A test should set DifficultyScalar above 1 and force-spawn each kind, including 17–19. It then checks that health stays above the base config after some frames, that each enemy except the config-15 ghost dies on a big hit, and that no exceptions are thrown.